On the total cartons screen, submitting an empty entry is accepted today. An empty count gets stored, and the app moves on to the BOL scan. A carton total should need one to four digits. A blank entry should get the "Numeric Value Only" alert and stay on the screen, so the outbound request never goes out without a count.

The carton total handler first checks that the text (treating null as empty) is at most four characters long. It then matches the text against a digits-only pattern. That pattern uses `*`, so it accepts zero digits. A null or empty entry passes, gets stored in `Global.TotalCartons` as an empty string, and the app advances to ScanBOL. The existing test even says this is expected. The fix is to require at least one digit with `+`. I'm not adding a separate emptiness check, because the regex already handles this case. An empty entry then fails the match and falls into the existing "Numeric Value Only" alert. The comment that explains the zero-digit case has to be updated too.

The test needs to be renamed and inverted. Submitting with no value should show the numeric error and stay on ScanTotalCartons. Letters and five-digit input should still give their existing errors. A value with leading zeros such as "0012" should advance to ScanBOL and be stored exactly as typed.